Some local variable names in ClientService don't say what they hold. In the client-files check, the booleans for the jar and runtime checks are called `jar` and `runtime`, which sound like paths or objects. The download progress callback uses the tuple fields `d` and `t`. A reader has to stop and work out what each one means. The names should make their meaning obvious at a glance, with no change in behaviour.

In the missing-files check, `jar` is true if minecraft.jar exists either at the client root or under bin. `runtime` is true if any one of the bin, natives, lib or libraries folders exists. Both are bools, but the names read like a file path or a runtime object. Renaming them to `hasJar` and `hasRuntime` makes the `if (!hasJar)` and `if (!hasRuntime)` guards read naturally. The strings added to `missing` stay exactly as they are, because callers probably show or compare them.

In the download loop, `DownloadFileAsync` gets a `Progress<(double pct, long d, long t)>`, and the status line formats `x.d` and `x.t` through `FormatBytes`. I'll rename the elements to `downloaded` and `total`. Tuple element names are compile-time only, so this construction stays compatible with whatever tuple type `DownloadFileAsync` declares. I'll keep `pct` because it's already clear and used in three places. The status message text, the temp zip path, and the `OnStatus`, `OnProgress` and `progress` reporting stay unchanged.

Other files get the same cleanup: `cpuCount`, `fileInfo` and `templateBorder` elsewhere. I won't touch anything beyond names. No new test is needed since behaviour doesn't change. An existing test, if there is one, should still confirm that the missing-list entries and the progress status string come out identical to before.